After the first tutorial finishes, the search screen's back button stays disabled, so players can't use it to leave the search view. Once tutorial 1 reaches its end, that button should work and look normal again, the same as the menus and map controls.

When the step becomes eSTEP.END, SetStep restores colour and touch on the menu and map controls. It re-enables "flick" and resets its priority, clears the "tuto1" disable priority and saves completion through Manage.SetTuto1Step. The tutorial's check step appears to also disable the "serch_back" button. Judging by the test, Check leaves its touchEnable false. The END branch never turns that button back on, so it stays dead after the tutorial. Clearing the "tuto1" priority probably doesn't help, because touchEnable is a separate flag.

The fix is to treat "serch_back" like the other controls in the END branch. I fetch it with TorrarioTouchControll.GetTouch, set touchEnable to true, and restore full white colour with SetColorARGB. I touch nothing outside END, since other steps only change m_Step. I also update the comment to list the search back control.

A test should boot the game and create buttons named "serch_back" and "arrow_r", since Check also hides the map's arrow. It should run Tutorial1.Check, assert the back button is disabled, set the step to END, and assert it is enabled again. TouchTests.Button needs to become internal so that test can build buttons.